The ad tests leave process-wide state behind. Environment variables such as COUNTRY_CODE and PREFS_FILE stay changed, temporary prefs files pile up in the temp directory, and the no-fill flags are reset only when one test gets through to its end. New scene tests set this same global state, so every test needs to leave a clean slate, including when it fails.

Right now `Build` points `PREFS_FILE` at a fresh temp JSON file, and the tests probably also set `COUNTRY_CODE`. Neither is ever put back, and the file is never deleted. The only cleanup is a `NoFill(false, false, false, false)` call at the end of one test body. An assertion that fails before that call skips it and leaves no-fill on for the next test. Because the environment belongs to the whole process, this can leak into the new scene tests that read these variables as well.

I'll make `AdTests` implement `IDisposable`. xUnit creates a new instance for each test and calls `Dispose` even when the test fails. Field initializers capture the original `COUNTRY_CODE` and `PREFS_FILE`, and `Dispose` turns off no-fill, restores the country, deletes the temp prefs file, and restores `PREFS_FILE`. `File.Delete` ignores a path that doesn't exist, but `Dispose` probably still needs a guard for a test that never calls `Build`, where `PREFS_FILE` would be null or the original. The trailing `NoFill` call in the test then becomes redundant and goes away. `InappTests` gets the same treatment, resetting `AndroidSide` instead.